The game class has small redundancies that add noise without changing behaviour. One constructor spells out a type's full namespace even though the short name is already used elsewhere in the same class. The scale calculation also casts both operands when one is enough. Tidy these up so the code reads consistently, with identical behaviour.

When the current screen changes, the setter builds a new component builder by writing out ZenviRix.MonoGame.Windows.MonoGameComponentBuilder in full. A little further down, the same class creates _componentBuilder with the plain MonoGameComponentBuilder name. So the short name already resolves, and the long form is only inconsistent. I use the short name in both places. Since the type stays the same, nothing about which builder gets added to _engine.ComponentBuilders changes.

In the scale calculation, ScaleX and ScaleY cast both the viewport dimension and _nativeWidth or _nativeHeight to float. The numerator cast alone makes this a float division, so casting the divisor adds nothing, whether that field is an int (probably) or already a float. I drop the divisor cast and keep the numerator cast, because without it an integer division would truncate the ratio. The values stay the same, so no new test is needed. Any existing check that the scale equals viewport size over native size should still pass unchanged. The same tidy-up applies to the atlas loader elsewhere, which can return the deserialized atlas directly.